The main UI has no way to show the social screens (the group, friends and add-friend tabs, searching for a friend by code and its result), a friend's car, or the mail screen. It also has no loader that covers the screen while server data arrives. Players need these to manage friends and mail. Actions should also be able to open these overlays over their state and close them again.

Today the controller's PanelViewID enum stops at ModPartConfirmPopPanel, so no panel exists for the social tabs, the friend search popups, the car info, a loader or mails. The new grouped actions, such as the add-friends tab, need to open and close overlay "pages" by a short enum and map each page to a panel of the same name. To get that, I add a PageEnum (Loader, CarInfo, SocialSearchFriendPop, SocialSearchFriendResultPop). GetPageView parses the page's name into a PanelViewID. This avoids a hand-kept lookup table, but it means every PageEnum member has to have a PanelViewID member spelled exactly the same, or Enum.Parse throws. The tests wait for GetPanelView(Loader) to return null, so SetLoaderVisible goes through AddPanelView and DestroyPanelView rather than toggling a persistent object.

Other things still need to change. The panel prefabs or registrations for the new IDs must exist, which still needs a look. Calling SetLoaderVisible(false) when no loader is up has to be harmless, because atBeginLeave calls it unconditionally. A test should check that the loader appears while data loads and is gone once the friend list is filled in.